The Insecure enum is about to gain values for a later scheme, which ConvertVoIPInsecureSettingCommand converts to. This dialog's insecure combo box is filled from the whole enum, so those new values would show up in the list. The dialog should keep offering only the old choices, still without Port and No.

Today the dialog turns the Insecure enum into a list with EnumHelper.ToList. It copies every entry into filteredInsecureSource except Insecure.Port and Insecure.No, then binds that copy to cboInsecure. Since the list is built from the full enum, any value added to Insecure appears in the combo box by default. Secure, RecommendedSecure, RecommendedSecureAccepted and MandatorySecure (6 to 9) belong to a scheme that ConvertVoIPInsecureSettingCommand converts to, and this GUI should not offer them.

I could exclude each new value by name, like Port and No. An upper bound of Insecure.Very also covers any later value numbered above it, so I add the condition (Insecure)entry.Key <= Insecure.Very. This relies on the later values sitting above Very = 5. It also means the entry for a setting already stored as one of those values is probably missing from the list, and that case still needs a look. The comment should say the hidden values are no longer just two. A test should check that the combo lists the old values without Port and No, and none of values 6 to 9.